Account database keys are built with a mix of DBType values across the app, including AccountId, Master, Custom, UserData and USERACCOUNT. The enum now uses a single value for per-account databases, so these call sites no longer match. Every place that builds a per-account key should use that one type, so lookups hit the same account database again.

In this file, both GetDBKey overloads build a DBKey with Type set to DBType.AccountId, the ad type from BAccount.CurrentAdType, and the account id as the Key. The parameterless one uses BUser.CurrentUser.AccountID, the other uses the id it is passed. The enum's per-account member is now DBType.Account, so I switch both overloads to it and leave AdType and Key alone. Switching CurrentAdType should still switch databases, since AdType is untouched.

I am not adding an alias to the old member, because then the scattered variants would survive. The forms that set Master, Custom, UserData, USERACCOUNT, MELRORIX, Longyong or the cast admin type all need the same change. Some of them also need column and enum references updated to the current names, for example ReportType becomes RType and KeywordStatus becomes Tag. Other files still need a search for leftover old members. A test should check that both overloads return Type Account with the right Key and the current AdType.